Our multi-language controls, such as the radio button that captions itself from a text key, reach the language service through partly qualified `PVscout.Sprache` names. Those names are resolved relative to the namespace the control sits in. If a nearer `PVscout` is ever visible, they stop compiling or bind to the wrong thing. Every reference to the language service should resolve the same way no matter where the control lives, so captions keep translating and disposed controls keep leaving the registry.

Today `RadioButtonLanguage` calls `PVscout.Sprache.Sprache.getText` in two places. `setLanguage` uses it to refresh `Me.Text`, and the `TextKey` setter uses it to write `MyBase.Text` at once. `UserControlDisposed` calls `PVscout.Sprache.UiCtrlSprache.Remove` to unregister the control. VB resolves a name like `PVscout.Sprache` by starting at the enclosing namespace and working outward. A nested namespace or type called `PVscout`, or probably one brought in by the project's root namespace, can therefore capture the lookup before it reaches the intended root. I'll anchor each reference with `Global.` so it always starts at the root. I could add an `Imports` alias or rename whatever collides, but an alias has to be added in every file, and a rename touches far more code than a prefix does.

Behaviour should stay identical. The setter still writes through `MyBase.Text`, and `setLanguage` still writes through `Me.Text`. Only the `Galnelio.Language.IControlMultiLanguage` branch of the dispose handler calls `Remove`. The sibling controls carry the same pattern and need the same treatment: the picture box, column header, combo box item, label, button and the `Galnelio.Controls` strips, including their `Add` calls and `ModPVscout.SetToolTipConfig`. A test should confirm three things: the project builds, a language switch re-captions the radio button from its key, and disposing it removes it from `UiCtrlSprache`.